The property editors rely on the short name `Grid` in several places. In some of them that name no longer means what it should, so the editors either fail to build or are at risk of binding to the wrong type. `EditableComboBoxItemEditor` is one of them: its `ItemContainerStyle` target type must still be the property grid's `PropertyItem`, so that container styles keep applying.

EditableComboBoxItemEditor declares a StyleTypedPropertyAttribute whose StyleTargetType is typeof(Grid.PropertyItem). The code sits inside LanviTix.Properties.Editors, so the compiler resolves `Grid` by searching outward from that namespace. It probably finds LanviTix.Properties.Grid today only because nothing closer carries that name. The sibling editors show how fragile this is. `Grid` is used both for the WPF panel and as a member name, and `Properties.InfoBlockStyle` also needs qualifying. So something named `Grid` (and possibly `Properties`) is probably now nearer in scope, and the short form either breaks or silently picks another type.

I could add a using alias or rename things. But writing typeof(LanviTix.Properties.Grid.PropertyItem) in full is the smallest change and does not depend on lookup order. I'm applying it the same way as in IconItemEditor, ImagePathItemEditor and ImageItemEditor. Any other `Grid` references in this file still need a look. A test should use reflection to read the attribute from EditableComboBoxItemEditor and check that its StyleTargetType is exactly LanviTix.Properties.Grid.PropertyItem.